The tool dump in Tools prints each UILabel's raw text, so NGUI markup codes such as colour tags, [-], [b] and [url=...] show up in the output even though the screen never shows them. The dump should list label text as a player actually sees it.

GameHost already has a private helper, Shown, that strips NGUI's markup codes from a label's text with a case-insensitive regex. It matches six- or eight-digit hex colours, [-], the b/i/u/s/c/sub/sup/url tags with or without a slash, and [url=...]. The dump in Tools still appends label.text directly, then replaces newlines with " / ". Its output therefore disagrees with what is on screen wherever labels carry colour or style codes. Writing a second regex in Tools would risk the two drifting apart. I'll make Shown internal and call GameHost.Shown(label) there, keeping the newline replacement after the strip.

The empty-text check still reads label.text. So a label holding only markup now prints as an empty entry rather than being skipped, which is probably acceptable. A test should pin a label like "[ff0000]Hi[-]" dumping as "Hi", and should check that non-markup brackets such as "[x]" survive.